The block atlas manager uses cryptic throwaway names for its locals: `bd`, `bmi`, `verticesTemp`, `frameTemp`, and a `q` that is returned straight away. Anyone reading the atlas loading and quad creation code has to decode these before they can follow the logic, and similar abbreviations appear elsewhere in the codebase. I'd like the names in this class to say what the values are: the block descriptor, the mesh info, the vertex rectangle and the frame UV rectangle. Behaviour must not change. This is purely a readability cleanup so the code is easier to maintain.

Right now the atlas loading loop builds two rectangles for each frame. The first is a vertex rectangle inside a unit quad centred on the origin, with Y flipped because sprite offsets count from the top. The second is a UV rectangle, flipped again because UV origin is bottom-left. These are stored in locals called `verticesTemp` and `frameTemp`. The "Temp" suffix says nothing, and it hides the fact that the second one is UV space. The loop then wraps the block type and refinement in a `BlockDescriptor` called `bd` and a `BlockMeshInfo` called `bmi`. It appends `bmi` to the list of variants kept under `bd` in `_textureAtlas`.

`CreateBlockQuad` and `HasValidTexture` repeat the `bd` pattern. `CreateBlockQuad` also stores its result in `q` only to return it on the next line.

The cause is simply naming. The fix is to rename each local after what it holds: `descriptor`, `meshInfo`, `vertices` and `frameUV`. `frameUV` matches the `FrameUV` property that `BlockMeshInfo` already exposes, so the constructor call and the later read of `meshInfo.FrameUV` line up. In `CreateBlockQuad` I'll return the result of `Quad.Create` directly and drop `q`, since the local adds nothing.

I considered a deeper restructuring. One option is a helper for the descriptor lookup, since the contains-then-index pattern appears twice. Another is switching to `TryGetValue`. Either would change the shape of the code and mix behaviour with naming. This pass is meant to be a pure rename, so I'll leave the lookups as they are. The method parameters `bt` and `br` are part of the public signatures and may be referenced by name elsewhere. I'll leave them alone too.

Edge cases are limited because no expression changes. The vertex and UV arithmetic, the `JsonUtil.ToFloat` defaults, and the random variant choice stay exactly the same. `Random.Range(0, texList.Count)` still uses the int overload, which excludes its upper bound, so the index stays in range. Returning null when the descriptor is missing from the atlas stays as well. I need to make sure each rename is applied consistently within its own scope. That matters especially because `meshInfo` and `descriptor` are declared separately in the loader loop and in `CreateBlockQuad`. Because they live in different methods, they cannot shadow each other.

Other files get the same treatment in this sweep. Examples are `MissionManager`'s `mc` and `MissionGroups`, `LightRenderer`'s `_q` and `_mat`, and the `configs` parameter on `BlockShuffling`. All of these except the `mc` and `configs` parameters are local or private renames. The `BlockShuffling` constructor parameter rename from `configs` to `types` is the one most likely to have callers. Positional calls such as `BlockFactory`'s are unaffected, but any callers using named arguments would still need checking.

No new behaviour needs testing, but the existing behaviour deserves pinning. A test should load a small atlas and confirm the vertex and UV rectangles. The comments give two worked examples: a trimmed 32x32 frame at x 16, y 0 in a 64x64 source yields x -0.25, y 0, w 0.5, h 0.5, and a frame at y 0 with h 256 in a 1024 atlas yields v 0.75. The test should also confirm that `HasValidTexture` and `CreateBlockQuad` agree on which type and refinement pairs exist, with null returned for missing ones.